Some names in the code are misspelled or say nothing about what they hold: a misspelled devotion popup name, a misspelled display variable, and short names like lv, dv, arr and atr. They make the pages harder to read, search and maintain. The names should be spelled correctly and say what they hold. The behaviour of the pages and their tests must stay exactly the same.

In this page, OnAppearing reads DeviceDisplay.MainDisplayInfo into a variable spelled devive and uses its Height to decide how far to push content down. The resume check reads the "RmbrDevotion" preference into lv before comparing the stored devotion's title with today's day of week. The two handlers that close the devotion popup hide an element named DevtionPopup. None of this is wrong at runtime. The problem is only that the names are misspelled or opaque. So I rename devive to display, lv to rememberDevotion, and DevtionPopup to DevotionPopup, and leave every condition, threshold and call untouched.

The local renames are contained within their methods. DevotionPopup is different, because it is the x:Name of a XAML element. The generated field comes from the markup, so the XAML attribute probably has to change too, or the build breaks. Other places that use it also need the same spelling: MainPage's OpenDevotion and the UI test in MainPageTests that looks up the popup by name. While I'm at it, I apply the same cleanup to dv in FrameSwipeRight and to arr and atr in FavoritesPage. I still need to search the project for any other reference to the old popup name. The existing test covering the swipe that opens the devotion should keep passing once it uses the new name, which confirms the popup is still found and closes as before.